The per-enemy dead-check flags and their handlers are named as if they belonged to mission 1 ("M1Enemie1" through "M1Enemie29"). They actually track TrainingEnemy1 through TrainingEnemy29. The real mission-1 checks use a similar "REALM1Enemie" naming, so the two sets are easy to confuse. The names should say plainly that these belong to the training enemies, and nearby comments should name the right methods. Behaviour must not change. This matters because anyone editing training or mission 1 can easily change the wrong flag or handler.

In the training setup, once InitializedTrainingEnemiesDeadCheck is cleared, the code also sets InitializedM1Enemie1DeadCheck through InitializedM1Enemie29DeadCheck to false. The comment right above those assignments says each flag lines up by number with TrainingEnemy1..29. The fields start out true, and the handlers M1Enemie1DeadCheck through M1Enemie29DeadCheck do nothing while their flag is true. Once a flag is false, a handler checks Entity.Exists and IsDead on its TrainingEnemyN, removes that enemy's CurrentBlip, and sets the flag back to true so the removal happens only once.

The problem is the names, not the logic. "M1Enemie" suggests mission 1, but the bodies only touch TrainingEnemy fields. Meanwhile the real mission-1 wave uses InitializedREALM1Enemie13DeadCheck and similar names together with Enemy13 and others. Anyone reading the "M1" names would reasonably think they belong to mission 1. I want every name in this family to describe what it watches: InitializedTrainingEnemyNDeadCheck for the flags and TrainingEnemyNDeadCheck for the handlers. These names match the TrainingEnemyN fields they check. The summary on the field declarations should say "training enemy" instead of "tracked enemy of mission 1".

I could leave the names alone and add more comments, or fold the 29 flags into an array indexed by number. Comments do not fix the confusing identifiers. An array would change how the handlers and their wiring work, which is more than a naming fix needs. A straight one-to-one rename keeps every behaviour, and the compiler confirms it is complete. I am deliberately not renaming the REALM1 family, because those really are mission-1 enemies, and making that difference visible is the point. While I am in that area, a comment in the mission-1 checks refers to MM1EnemiesDeadCheck. It should name M1EnemiesDeadCheck, so I will correct that text too.

The renamed names have to reach every place that uses them. That means the field declarations, the flag-clearing block in the training start, and each handler's guard and its setting of the flag. It also means wherever the handlers are subscribed to their timer or tick events, which probably refer to them by name and still need a look. Because these are private members, any spot I miss should fail to compile rather than break silently. I also have to keep the numbering exact. The flag for N must guard the handler for N, and that handler must check TrainingEnemyN. Mixing up one pair would make one enemy's blip stay while another's goes.

Since nothing functional changes, a test should confirm the existing behaviour still holds after the rename. Every InitializedTrainingEnemyNDeadCheck starts true, so no blip is removed before training begins. Starting training clears all 29 flags. A dead, existing TrainingEnemyN has its blip removed exactly once, and then its flag is set again. A living or missing enemy keeps its flag cleared and its marker untouched. The mission-1 REALM1 checks should behave exactly as before.